Right alignment and the Shadow text effect, when picked from the Format menu, have no end-to-end check that they actually reach the canvas and change what gets drawn. A regression in the menu wiring or in text placement could leave text left-aligned or without its shadow, and nothing would catch it. I want a test that drives the running app the way a user does: choose the text tool, pick right alignment and Shadow, draw a box, type a letter, place it. Then check the rendered pixels.

The job tests here start a real form through ExtensionsTests.RunningNPS and drive it with PerformClick and the existing Drag helper. Text is the awkward part. Dragging a box with the text tool opens a frmTextTool editor, which is probably modal and so blocks the drag. To get past it, I run a short WinForms Timer with a 50 ms interval. It finds the visible frmTextTool in Application.OpenForms, fills txtText with "I" and clicks cmdOK. An answered flag makes sure it only acts once, and asserting that flag afterwards shows the editor really appeared. The effect items live inside mnuFormatTextEffect's drop-down, so I open it, find the item whose text is "Shadow", click it, and close it again. I also assert that c.TextEffect is NPSTextEffect.Shadow before drawing, so a wiring failure shows up early.

For verification I would rather read pixels than trust internal state. First I clear the image and take pixel (0,0) as the background colour. After c.PlaceText, I scan the whole 120×60 surface and track three things: the leftmost non-background x, a count of strongly red pixels, and a count of near-black pixels.

The paint colour is red, so the glyph itself should be red and the shadow black. The box spans from (0,0) to (119,59), so right-aligned text should leave the left half empty, and I assert minX > 60. The layer is cleared first, so nothing else should sit there. The colour thresholds are loose (R above 200 with G below 50 for red, all channels below 50 for shadow) so anti-aliasing won't make the test flaky. I only require both counts to be positive rather than pinning exact numbers, since font rendering differs between machines.